On a chart's indicator template, an indicator row created from a value label (for example "X Value") ignores the built-in study the user chooses. Picking a study such as "Simple MA" in Insert Study and confirming its settings does not land it on the row. The row should take the chosen study so templates built this way work.

The IndicatorRow constructor that takes only a string calls InitializeComponent and sets lblValue.Text to the string plus " Value". It never assigns _TSIndicatorsManager, unlike the other constructor, which does. When btnIndicator_Click opens the Insert Study flow, the row has no indicators manager to build or hand back the study. So the pick from InsertIndicatorDialog, confirmed in UpdateIndicatorDialog, probably never becomes row.builIndicator. I'll have this constructor take a LightningChartTSIndicatorsManager and store it, the same way the other constructor does. That is better than making the click handler hunt for a manager later. The row then always has what it needs, and the compiler flags every caller that still uses the old signature. Those callers need a look so they pass their chart's manager.

The test opens an LC2DSingleSymbol main chart and builds a row "X" with that chart's Manager.TSIndicatorsManager. It scripts the Insert dialog to select "Simple MA" through lbIndicators and btnInsert_Click. It scripts the settings dialog to press btnAdd. After btnIndicator_Click, it checks that row.builIndicator.Name equals "Simple MA".